The abstract manager wrappers, including OcaAudioProcessingManager, can be subclassed from outside the library because their native-pointer constructors are protected. The library should own construction of these singletons, so external code cannot create them from arbitrary native pointers.

Today OcaAudioProcessingManager's only constructor takes a global::OcaAudioProcessingManager* and is protected. Because the class is public and abstract, any external assembly can derive from it and pass in its own native pointer. That bypasses whatever control the library has over how manager instances are created. OcaDeviceManager has the same problem through protected internal. I want derivation limited to this assembly while the classes stay public, so I am making the abstract constructors private protected. Plain internal would also let non-derived code in the assembly call them, which is more than is needed.

The same tightening applies to OcaFirmwareManager, OcaCodingManager and OcaDeviceTimeManager. OcaDeviceManager goes to internal. While I am in these files I move the Oca usings inside the namespace block to match the other files. One thing still needs a look: any in-assembly subclasses must still compile against the narrower access, though the new model-backed ones derive from OcaRootModel rather than from these wrappers. A test should check by reflection that no constructor on these types is reachable from outside the assembly.